The bonus game tests each carry their own private helpers: a spin helper that enters the machine and clicks the spin button, and a click helper that checks a button is visible and enabled before clicking it. Other test classes have their own near-identical copies under different names. This duplication makes the tests drift apart and makes new tests harder to write. The bonus game tests should use the shared spin and click behaviour from the common test base. Entering the machine and spinning should be separate steps. What the tests check should stay the same.

Right now BonusGameTests defines a private Spin(params string[] dataDirs). It calls ToSlot with the data directories and then sends "OnClick" to UISpinButton.current. It also defines a static Click(UIButton) that asserts the button is active in the hierarchy and enabled before sending "OnClick". SlotTests has its own ClickSpin, and SlotPartsTests has its own Spin, SpinDone, Click(Component, string) and Playing. These are all the same gestures copied across classes. The GameTest base is the natural place for them, since every test class already inherits ToSlot and Dialog from it.

The base gains a parameterless protected Spin that clicks the spin button, and a protected Click(UIButton) with the same visibility and enabled assertion. Once those exist, the private Click here has to go. The private Spin has to go too, because its signature differs from the base's and would make calls ambiguous or misleading. The base's Spin takes no directories, so it is only a click, which means each call site now writes ToSlot(...) followed by Spin(). I prefer that to keeping a convenience overload that both loads and spins. One test already clicks spin again mid-game to end the double game, and it used a raw SendMessage for that. With a plain click helper, that second click becomes Spin() as well, so "load the machine" and "press spin" read as two separate, visible steps.

The call sites are the box game test, StartCoins, StartMatch3 and the two double-game tests. Each one keeps its data directory: bonus_boxes, bonus_coins, bonus_match3 and bonus_double. The behaviour is unchanged. ToSlot still runs before the click, and the click still goes to the current spin button. Choice() stays local, because only this class reads the games/bonus_choice body. I need to check that no remaining code in this file calls the old Spin with arguments, since it would fail to compile now.

No new test is needed for this file. The existing facts should pass exactly as before, and that is the check. The main edge case is the double test that clicks spin while the double is pending. Spin() must still be a raw click there, with no enabled-state assertion, because the test relies on the click ending the double and disabling the double button's collider. The base Spin is only a SendMessage, so that holds.